When two ships collide, the separating push moves both ships the same distance, so a small fighter can shove a heavy ship as far as the heavy ship shoves it. The second ship's push-back should take the two ships' masses into account, so that collisions look physically believable.

Right now, while a collision is being resolved, each step moves collider1's transform by `info.bounce` and collider2's transform by the negative of the same vector, then decays the bounce by `bounceDecay`. Mass plays no part. I want the second ship's displacement scaled by the ratio of the first ship's mass to the second's. A heavier second ship then moves less and a lighter one moves more. When the masses are equal, the movement stays exactly what it is today. The first ship's push I leave as it is.

For the mass itself I look up a `CollidableInfo` under the ship with `GetComponentInChildren` and read its `Mass`. Ships without one count as mass 1. I clamp the value to at least 0.01 so that a zero or negative mass can't divide by zero or flip the push direction. The lookup runs on every step of the bounce, which is probably cheap enough, though caching it is an option if it shows up in profiling. A test should check three things:
- equal masses give the same displacement as before;
- a heavier second ship moves proportionally less;
- a ship with no `CollidableInfo` or with zero mass still resolves without errors.